The CONTPAQi documents screen shows the element type as a raw number, and the search box cannot narrow the list because the rows carry no searchable text. The list should show the element type by name, and the rows should be filterable by taxpayer name, series and folio, element consecutive and email.

Today obtenerComprobantesContpaq runs consultaComprobantesContpaq with parametrosReporte(reporte) and returns the Dapper rows as they come. The elemento field holds the numeric code from the database, so the screen shows a number. The filtro field is never filled, so text filtering on it matches nothing useful. I keep the query as it is and post-process the materialized list once the connection is closed. For each row I set elemento to the TipoElemento enum name of its parsed integer. I set filtro to one string of nombre, serie immediately followed by folio, consecutivoElemento and correo. I could instead build that text in SQL, but the enum names live in code, so doing both here keeps them in one place.

Edge cases: Convert.ToInt32 turns a null elemento into 0 and throws on a non-numeric one. A code with no matching enum member prints as its number. Null fields in filtro simply become empty text. The table variant described as returning the same rows probably still needs a look so the two stay consistent. A test should pin the enum-name conversion and the exact filtro composition.